When no AI provider is selected in the AI settings, the AI event request does not fall back to a normal random event the way a failed request does. The player should still get a pending fallback event right away, and a test should cover this case.

The test already checks one failure path. It waits, for up to 3000 frames, until a pending easy random event shows up. It then checks that this event has FallbackEventIndex 0 and that the "Canvas/AI error" object is active. The case that is not covered is SelectedAIAPIHandler set to 0, meaning no provider is chosen. Here the request should fail at once, before any network call, and a fallback should still be queued. If the code returns early in that case, the player probably gets nothing. This path needs to end in the same fallback handling as the asynchronous error.

I am extending the existing test rather than writing a new one. The player and host are already set up, and one pending event is already there. I set the handler to 0 and call EasyRandomAIEventManager.Instance.RequestAPI(). I then assert right away, with no frame loop, that the count is 2. That pins down two things: the fallback is synchronous, and it adds a new event instead of replacing the first one. The production side of RequestAPI still needs a look to confirm the no-provider branch queues the fallback.